The replay test builds its raid on Morwen by hand. It adds the raid scene's managers directly, makes the loading screen do nothing, and calls the replay recorder itself. So it never goes through the scenes a player actually passes: the attack button, the enemy search, the raid and the replay screen. It also repeats coverage that now belongs to a test of the whole raid flow, which keeps a raid and plays it back from the start. I want the replay tests cut down to a replay's encoding and its fetch. The end-to-end path should be checked only through the real flow, so two separately maintained setups cannot drift apart.

Today `RaidIsKeptAndFetchedBackAsTheSameEventsInTimeOrder` rests on `CreateRaidOnMorwen`. That helper starts a session for aldric and fills an `EnemyUserInformation` from a JSON literal. It registers "Loading Screen" as an empty action and calls `LoadEnemyTownAfterGettingInfo`. It then adds `DragonLevelAttributes`, `EnemyTownManagerSettings`, `TransactionManagerAtPVP` and `TransactionAtPVP` by hand. The test itself creates a fresh `AmazonSettings` pointed at the server's download path and adds `ReplaysPersistanceManager` and `PVPKingdomManager`. It then drives a pikeman, a dragon, a hit and a `RecordDragonSkill` call directly. It forces a transaction report, polls `KeptReplayId` for the type-49 entry, fetches through `GetReplayInfoScreen` and checks the decoded events.

The problem is that none of this is the game's own path. The scenes are stood in for by a no-op loading screen and hand-added components. The bucket setting is a new instance rather than the one the game loads. The spell is recorded by calling the recorder rather than by casting. The new flow test covers the same ground through the real route. It goes from My Kingdom's attack button through the raid, with the bucket URL set on the `AmazonSettings` the game loads from Resources. Back home it checks that the server keeps the replay, fetches it and plays it back. Keeping both means two descriptions of a raid scene that can disagree, and only the hand-built one can pass while the real flow is broken.

I could rewrite this test on top of the shared scene setup instead of deleting it. Doing that would mostly repeat what the flow test already does. So I'm moving the kept-and-fetched scenario out of this class entirely. The class keeps what needs no raid: `EveryKindOfEventComesBackFromItsEncodingInTimeOrder` and its `Canonical` comparison, which check that each event kind survives encoding in time order. The header comment should say that, and point readers to where the full scenario now lives.

Some specific checks go with the deleted test, and I need to make sure they are not silently lost. The test pinned a spell recorded when it ends, after a hit, yet dated to its start. It pinned a dragon's moves each dated to the record before them: a hold at its spawn point at flight height, then a flight dated to the hit. It also pinned the damage magnitude and that the duration matches `ElapsedTimeInSeconds`. The encoding test probably covers ordering and every event kind, but I still need to check whether the flow test or the encoding test keeps the spell-before-hit dating and the move dating. If neither does, that belongs in the encoding test, not here.

Alongside this, `KeptReplayId` and `CreateRaidOnMorwen` lose their only caller and go. The `Add<T>` helper stays, since the remaining tests still use it. Some using directives may become unused once the JSON and `Hashtable` code is gone, which needs a look. The old raid tests are being replaced by the flow test in the same way, and the scenes are now built in one shared place.

As for what the tests should pin: the flow test should show that the type-49 transaction with a replay id reaches the server, and that the fetched replay decodes with the right attacker and defender. It should also show that the replay plays back from the start. The encoding test stays the place that fixes each event's kind, element and time through a round trip.